The dependency property behind ContractBindingList on the ContractAllocationViewer control has a misspelled static field name, ContractBindingLidtProperty. It breaks the usual WPF naming convention, is confusing to read, and should be renamed to match its registered property name.

The ContractBindingList CLR wrapper reads and writes through a static DependencyProperty field called ContractBindingLidtProperty. The property is registered under the name "ContractBindingList" with ContractAllocationViewer as the owner type and null as the default value. WPF expects the backing field to be named after the registered name with a "Property" suffix. Tools such as the XAML designer, and readers of the code, rely on that pattern, so the typo in "Lidt" is a real wart and not only a cosmetic one. I am renaming the field to ContractBindingListProperty and updating the getter and setter that use it. The registration call stays exactly as it is.

Because the field is public static, any other code that references ContractBindingLidtProperty by name, such as bindings set in code or SetValue calls elsewhere in the project, will stop compiling. I still need to search the solution for it. XAML bindings use the registered name, so they should not be affected. A simple test would set ContractBindingList and read it back through GetValue with the renamed field.